The private MenuView holder exposes its reflected field arrays under the one-letter names M, C and I, and the describer delegate in the diagnostic dump is called "cache" even though it caches nothing. Anyone reading the menu-selection code, whether MenuCurrent, the status dump or the SelectWait constructor, has to trace back to where the arrays are filled to learn which is which. I want these names to say what they hold, with no change in behaviour, so the reflection-heavy menu code is easier to review and maintain.

MenuView is a private nested class that holds the menu object, three FieldInfo arrays, a MenuLayout and a list of MenuItemRef. MenuScan fills the arrays from the local variables menuFields, categoryFields and itemFields, but stores them in members called M, C and I. Every consumer then indexes into them: view.M[MarkerSlot(e)], view.M[e.SelCategory], view.M[e.SelItem], view.M[e.SelCurrent], view.M[i] for each entry of e.SelAlso, and view.I[view.Layout.ItemId]. Inside those bracketed expressions, a one-letter array name reads almost like a generic type parameter. Nothing at the use site says whether an index points into the menu's fields or the item's fields.

That ambiguity is the real problem. The index sources mix. SelCategory, SelItem and SelCurrent come from the Entry and index menu fields. ItemId comes from the layout and indexes item fields. Using the wrong array would still compile and would fail only at runtime through reflection. Names that match the locals they are copied from make a mismatch visible on reading. So I rename M, C and I to MenuFields, CategoryFields and ItemFields. Those names match the MenuScan locals except for the capitalised first letter.

In the dump path, the delegate named "cache" takes a menu item and builds a dictionary with its id, its enum label and so on. It never stores anything. It gets its name probably because its result lands under menu["cached"]. I rename it describeItem. The "cached" and "pending" dictionary keys must stay as they are, because whatever reads this diagnostic output depends on those keys. Only the local identifier changes.

A broader restructuring is possible, for example resolving the specific FieldInfos (category, item, current, id) once inside MenuScan and storing them as named fields. SelectWait already does that in its constructor. But that would change when indexes are validated and move logic between methods, which is more than a naming cleanup should do. Plain renames keep every index expression and every GetValue call exactly as it is, so behaviour cannot drift.

Every reference has to change: the three member declarations, the assignments in MenuScan, MenuCurrent, the dump block, and the SelectWait constructor. CategoryFields has no readers in the places I touch. It is only assigned. I still rename it for consistency rather than drop it, because removing it is a separate decision. MenuView is private and sealed, so nothing outside the enclosing class can refer to these members. Even so, I should search the project for any other ".M[", ".C[" or ".I[" access on a MenuView, and for other uses of "cache" in the same scope, before calling it done.

Since this is a pure rename, the main check is that it compiles. Beyond that, a test should confirm three things. The diagnostic dump still produces the same "menu" dictionary shape: category, item, cached, pending and displayedItems. MenuCurrent still resolves the current member. A SelectWait still captures the same previous values. If there is an existing test for the power-selection status output, running it unchanged is the right regression check.